Several static holders of global settings still expose a read-only property plus a one-line setter method that only assigns it: the order-entry risk defaults and the telemetry app install id. Callers such as the settings loader have to go through these wrapper methods. We want them to be plain settable properties, so assignments read naturally and the pointless indirection goes away.

Right now `OrderEntry.RiskDefaults` has `Values` with a private setter and an `Init(string)` method that does nothing but assign it. Telemetry's `SettingsSnapshot` does the same with `AppInstallId` and `SetAppInstallId`. Neither method validates, transforms or raises anything, so the private setter buys nothing. Making both properties publicly settable lets the settings loader assign `Utils.OERiskDefaultValues` and the `AppInstallId` property value directly. I'm choosing plain auto-properties over, say, renaming the methods, because the methods carry no behaviour worth keeping behind a name.

Once the wrapper methods go, every caller of `Init` and `SetAppInstallId` has to switch to assignment. These two sites in the loader are the ones I know of, but I still need to search the rest of the solution. Behaviour should stay the same: the same value lands in the same property, and a missing `AppInstallId` property is still skipped by the existing `obj2 != null` check. A test only needs to check that loading properties with `OERiskDefaultValues` and `AppInstallId` leaves those values readable from `RiskDefaults.Values` and `SettingsSnapshot.AppInstallId`.